With two-handed fire on the submachine gun, an odd number of rounds in the clip lets the clip drop to -1, so the empty-clip auto-reload misses it. A partial reload can also take more rounds than are available. The clip should never go negative and should not overfill.

In the fire path, Clip is decremented once, and a second time when TwoHands is set. Nothing checks that a second round exists. With one round left, Clip goes from 1 to -1. ReloadIfEmpty tests Clip == 0, so it never fires. I make the second decrement depend on Clip > 0, so the last round is spent alone and Clip lands on exactly 0. Shots still goes up by one per trigger pull. I keep the equality check as it is and fix the underflow at its source rather than turning the test into <= 0, which would hide a negative clip.

In reload, the partial-reload branch sets count to ClipSize - Clip and throws away whatever count already held. That can be more ammo than is actually available. Taking the minimum of the two keeps it in bounds. AmmoDecrement is then clamped from that value as before. A test should fire two-handed with an odd clip and expect Clip to end at 0 and the reload to trigger. It should also do a partial reload with low reserve ammo and check that the clip never exceeds what count allowed.